There is no test of the sprite-sheet UV tween on a RawImage. I want one that checks a finished run lands on the sheet's final frame. Otherwise a regression in frame ordering or the end-of-run UV would go unnoticed.

The test class already drives tweens through EngineLoop, resetting it, running until a condition holds within 200 steps and then asserting the end value. cTweenAnimeUV has no such coverage. As I understand it, it splits a RawImage's uvRect into the cells given by m_Partition and steps through them row by row from the top. So on a 4 by 2 sheet the last frame should be the bottom-right cell, a Rect at x 0.75, y 0, width 0.25, height 0.5. Because UV y grows upward, the bottom row sits at y 0. That is easy to get backwards, and it is what I most want pinned down.

I set m_Partition through LocalGameServer.Set instead of adding a public setter, so the component itself stays as it is. I add the component first, then call Begin, which probably reuses the existing instance. That needs a quick look. I wait on !tween.enabled so the check runs only once the tween has finished, and then compare the image's final uvRect exactly.